The record-writing code for cells and connections only accepts one concrete writer class, LeafAlias. Every save routine is hard-wired to it: the per-record writers, their virtual hooks, and the static helpers that emit ids and text values. This makes it impossible to send the same records to any other output, or to capture what a record writes in a test without building the full real writer. The save path should work against an abstract stream-writer contract. Files written through the existing writer must stay byte-for-byte the same.

Right now every write entry point takes a LeafAlias. That covers GetProxy, ComputeStart, FindView, Relocate and TryRemoveRule on FooConnection, the virtual ReplyStatus, FileCopy and GetObjectsSize hooks, the UpdateTrigger overrides, and helpers such as VisitNewArray, AddWidgetItem and GetNullType. What these methods use from the writer is narrow. They call MakeVariable to write a tag and length, for example tag 190 with chunkHash minus 4. They call SetReadRole for a packed 32-bit word, ExpandNodes for the mapped RID, and AddToTextView for a value. The dependency on the concrete class is much wider than what the code needs, and that is why the writer cannot be swapped.

I will type these parameters as IXlsStreamWriter, an interface carrying the writer operations these methods rely on. I considered keeping LeafAlias and making its members virtual so a test could subclass it. That still drags in the real writer's construction and stream state. It also leaves every signature naming a concrete class. An interface is the cleaner seam. I need to confirm that IXlsStreamWriter declares every member the save code calls, including the ones used inside ComputeStart and the UpdateTrigger bodies, and that LeafAlias implements it. Then existing callers keep passing a LeafAlias unchanged.

The change has to be made everywhere at once. The base virtuals (ReplyStatus, FileCopy, GetObjectsSize, UpdateTrigger, SimpleType, TestAddGet) and all their overrides must use the same parameter type, or the overrides stop compiling. The static helpers and the collection-level methods have to follow as well: UnBind, CompleteInterval, TryHandleCut, TestProjection, BuildPool and CheckDisposed. If any caller still demands a LeafAlias, the interface type cannot flow through, so I will search for every remaining LeafAlias parameter in the save path. Behaviour should not change. The bodies stay as they are, including the checked arithmetic in NewArray and the offset handling in FooConnection.

For tests, I want a recording fake of the writer interface that checks the exact call sequence. For the base ReplyStatus override, that means tag 190 with length chunkHash minus 4, then the two 16-bit values packed low then high, then the RID. For the text-value variants, ExpandNodes should come before AddToTextView, and the empty-cell UpdateTrigger should produce no calls. A round-trip save through the real writer should also produce the same bytes as before, so nothing was lost in the retyping.